The periodic update check in the app reads the version file from the server but never releases the response stream when a read throws before the close. Repeated checks can hold connections open and eventually stall further checks. Each check should free its connection, and a test should prove that repeated checks keep working.

In UpdateHelper, the check opens a stream with WebClient.OpenRead on LinkNewestVersion and wraps it in a StreamReader. It reads to the end and then calls sr.Close(). The description download does the same. If ReadToEnd or anything before Close throws, the reader and the response under it stay open. WebClient requests share the small per-host connection limit set by ServicePointManager, so leaked responses probably make later checks block. I'll switch both places to using blocks so the reader, and with it the stream, is disposed on every path. Leaving the explicit Close in place would still miss the error path.

For the test, I'll reuse the existing Serve helper with HttpListener and call UpdateHelper.Instance.IsAvailableUpdate() three times in a row against "/version/newest.txt". The helper should also set ContentLength64 before writing the body, so each reply is clearly finished and the test measures our cleanup, not an unclear response end.